The RalveRa app's view models need to compile against the reworked Clinical6 core library, so the app can start in the new in-process test setup. This view model imports namespaces that no longer fit that layout, and it should build cleanly without them.

This view model imports Core.Services.Validation, Core.Services.Cache, Core.Exceptions, RalveRa.Services.Pages, RalveRa.Validators and RalveRa.Messages. The cache service now lives directly in Xamarin.Forms.Clinical6.Core.Services, which the file already imports, so the Cache namespace import is redundant at best. The others are probably either gone after the rework or unused by this class. A using directive that points at a missing namespace stops the whole project from building, and that would keep the test fixture from starting the app through RalveRa.App and CreateMainPage.

I could add empty placeholder namespaces to keep the old imports alive, but that hides the real layout. Dropping the imports is simpler. I still need to check that nothing in the class body uses a type from those namespaces, such as a validator, page service or message type. Other view models probably need the same cleanup. The test that matters is that the project builds and Start() reaches the "show" step.